When a color channel gets close to its target, the cycling color never quite arrives. The last step overshoots and the value then jitters back and forth around the target. Each channel should settle exactly on the target color and stay there, so the transition finishes cleanly.

In ColorCycle, each of r, g and b moves toward color.r, color.g and color.b by a fixed step. The step is 0.01 when the gap is at least 0.01 and 0.005 otherwise. The direction comes only from comparing the current value with the target. Nothing stops a step larger than the remaining gap. A gap of 0.003 gets a 0.005 step and lands 0.002 past the target. The next call steps 0.005 back, and the value keeps oscillating. Float rounding after many 0.01 steps makes an exact hit unlikely anyway.

I'll check the gap first: if the difference is at most the chosen step, assign the target value directly. Otherwise keep stepping as before. This is better than shrinking the step again, which still leaves float residue and never guarantees equality. It also lets any equality check around these blocks detect that the channel is done. The same guard goes on all three channels. A test should start each channel a small amount off, including exactly one step away, and assert that it reaches the target exactly and stays unchanged on later calls.